The background theme music object does not exist when the game boots, so the tests have to create it by hand to get music volume settings to apply. The music object should exist as part of the normal startup scene, and tests should use that real object.

Today tBootViews.fBuild creates InitialPlayerData and the data objects, but no theme music object. So MiscTests builds its own GameObject named "ThemeMusic", tags it and adds tBackgroundMusic before opening Settings. After Restart it again creates a ThemeMusic object, this time without the tag, with a fresh tBackgroundMusic just to read audio.volume. That proves nothing about the music the game actually plays, because the tests supply the object themselves. I'm moving creation into fBuild, next to InitialPlayerData, through fChild with the "ThemeMusic" name and tag and the tBackgroundMusic component. I'm not leaving it as a separate scene object or a lazily created singleton, because every other boot object comes from fBuild.

The tests then look up the object with FindGameObjectWithTag("ThemeMusic") in both places. The tag must already be defined in the project's tag settings, or setting it fails at runtime. That probably holds, since the tests already used it. I should also check that nothing else still creates its own ThemeMusic, which would leave two tagged objects and an ambiguous lookup. The test should pin down that after Restart the booted music object's volume is 0.5 and the global AudioListener volume is 0.25.